SetItemsSource, the method that flattens StringKeyGroup<T> groups into the list's rows and builds the section index, is hard to follow because its locals have vague names: "casted", "someList" and "index". A reader has to trace the loop to learn that one is the incoming groups, one is the flat list of headers and items, and one is the current section number. Rename them so the method reads clearly. The behaviour must stay exactly the same: the same rows, lookups and header labels.

Right now SetItemsSource casts the incoming list to IEnumerable<StringKeyGroup<T>>. When the cast fails, it clears _sectionHeaders, _sectionLookup and _reverseSectionLookup. When it succeeds, it walks each group. For each group it records the header's position in the flat list in _sectionLookup. It then adds Count+1 entries of the current section number to _reverseSectionLookup, appends the key and then the group's items to the flat list, and increments the counter. The names "casted", "someList" and "index" say nothing about these roles. "index" is the worst, because it sits right beside position-based lookups and the loop variable i, so it can easily be read as a row position when it is really a section number.

I'm renaming them to groups, flatList and sectionIndex. These match the existing comments, which already talk about the flattened list and groups. I'm not restructuring the loop, for example by computing the reverse lookup from _sectionLookup afterwards. The existing `i <= Count` loop is correct and its comment explains it. Rewriting it would risk an off-by-one for no gain.

Since this is only a rename of locals inside one method, nothing else needs to change. The fields and the base.SetItemsSource call keep their meaning. A test should pin the behaviour the comment describes: groups A(2) and B(1) give rows [A,a1,a2,B,b1], lookup [0,3] and reverse lookup [0,0,0,1,1]. It should also check that a header key longer than 10 characters is cut to 10, and that passing a non-group sequence clears all three fields.